The word data tests don't cover how a word row behaves when it is a kana-only variant of another word. They also don't cover what happens when a translation is missing for the current language. We want a test that pins down several things. A variant such as わたし takes its meaning and audio from its equivalent word and is flagged as based on it. Kanji readings, the grammar flag, tags and appended usage notes come out as expected. After switching to French, meanings update, and a missing French entry falls back to English. The existing word counts also need to match the fixture data once the extra row is included.

The existing data test loads `GameData`, checks a few known words and asserts counts. It checks `GetWordsKeysFromLessons` for "p1g1" and "p2g2", `GetUnlockableWordCount` and `GetWordsUpToPrefecture(1, 2, true)`. The tests already pin down conjugation and kanji unlocking, but nothing pins down how a row that points at an equivalent word resolves its fields. Nothing checks localized meanings either. The test fixture probably gains a kana row, K00005 (わたし), which is tied to K00101. That extra row belongs to the lessons and prefectures being counted, so each of the three counts goes up by exactly one, to 7, 12 and 9. I update those numbers rather than filter the new row out, because it is a real, unlockable word and should count.

For the new test I read the fields through the public `Words.Get` API, which is what callers actually use. For K00005 I expect the word わたし, the meaning "I" and the audio key "K00101", with `IsBasedOnEquivalentWord` true. Its `KanjiReadings` must still be empty, because a kana spelling has no kanji. K00101 and K00300 give me a single reading and a two-reading case ("1", then "6" and "7"). `IsGrammar` gets both sides: true for K00001 and false for K00101. K00076 should carry exactly one tag, "Geography". For K00004 I check that `GetMeaning()` appends the note about は being read "wa" after a `<br>`, while the raw `Meaning` has no "wa" in it. That keeps the note separate from the translated meaning.

The localization part is the edge case I care about most. I set `Localization.LanguageOptions.Instance.Language.Value` to "fr" and let a few frames run with `PlayerLoop.RunFrames(3)`, since the language change probably propagates asynchronously. Then K00101 should read "je". K00005 should follow its equivalent and also read "je", which shows that the borrowing re-resolves after a language change and isn't a one-time copy. K00300 should stay "Tokyo", which presumably means the fixture has no French entry for it and the English fallback applies. The new `UnityEngine` import is probably what the frame-pumping helper needs.

Alongside this, a sentences test covers unlocking by word or lesson. It also relies on the shared fixture, so I should check that the added row doesn't disturb its expected keys.